The sale-type-wise VAT summary lists a sale type on several rows, one for each date it has entries in the period. The result reads like a daily breakdown instead of a summary, and a user has to add up the rows to get one sale type's totals. The report should show one row per sale type covering the whole chosen period, listed by sale type. The sibling VAT summaries should get the same one-row-per-grouping treatment.

Today LoadVATSummaries_SaleTypeWiseSummary limits GSTSummary to the inclusive date range from ReportFilters(0) and ReportFilters(1). It then groups by both STPTCode and dated and orders by dated. The existing comment admits the result: the same sale-type name appears on several rows. Dated adds nothing to a summary keyed on sale type. It only splits the rows, and probably scatters the footer sums across them too. The fix is to group on STPTCode alone and order by STPTCode, so the list has a stable order now that there is no date to sort by. The date filter stays in the WHERE clause, so the period is still respected. I also update the summary doc comment and the inline comment so they no longer mention per-date rows.

I considered keeping the date grouping and collapsing rows in the VB loop, but that duplicates work the query can do. The other VAT summary builders share the same pattern, some with their rate and local/import groupings, and get the same edit. Some selected columns may come from correlated subqueries rather than aggregates, so I still need to check that they don't depend on dated once it leaves the GROUP BY. A test should check that a sale type with entries on several dates yields exactly one row. It should also check that the row's figures and the footer totals equal the sums across those dates, and that rows come out ordered by sale-type code.